The variable names in the W25Q512 erase routine say the wrong things. A value named as a count of dwords is really the number of 64KB blocks erased per call. A value named as a RAM offset is the device address being erased. The erase-completion result is named as if it were a status-register read. The security-register read result has the same name as its own type. Anyone checking erase addresses or failure reports is misled. I want names that match what each value is, kept consistent with the other W25 algorithm files, with no change in behaviour or in error messages.

Right now `Run` erases the main array in batches. `blockEraseNumberOfDwords` is 32. The loop runs `i` up to `_parms.NumUserPages / 256`, which counts 64KB blocks, and steps by that 32. Each pass computes `blockEraseRamOffset = i * 65536` and passes both values to `_api.EraseDevice`. It then waits on `_api.EndVerifyData(20000)` and puts the result in `statusRegisterResponse`. If the security registers are enabled, it reads one byte via `ReadSpecialData` into a local called `apiResponseDetails`. It tests bits 3 to 5 of that byte, erases each register not flagged at `j * 4096`, and checks `statusRegisterResponse2`.

None of these names fit the values. The 32 is a count of blocks per erase call, not dwords. The offset is a flash byte address, which the exception text already calls "address". The `EndVerifyData` result is the outcome of the erase, not a status-register read. A local named exactly like its type, `apiResponseDetails`, makes the bit tests harder to read. I'll rename them to `blockEraseCount`, `blockEraseAddress`, `eraseResponse` and `readResponse`.

I'm renaming rather than just adding comments, because the comments already explain the arithmetic and the names still contradict them. The same cleanup is happening in related files. The generic W25 erase uses `loop` for its `EndVerifyData` result, which becomes `eraseResponse`. The device setup class has the same `apiResponseDetails` local, which becomes `readResponse`. Using the same names everywhere means a reader moving between the Q512-specific code and the generic path sees one vocabulary. I'm choosing `eraseResponse` for both erase checks in this method instead of keeping a numbered `...2`. The main-array loop body and the security `if` block are separate sibling scopes, so C# allows the name to be reused without a clash. I still need to confirm it compiles. Nothing in an enclosing scope may already declare `eraseResponse`.

The only risk is a behaviour change slipping in. Every argument to `EraseDevice` must stay in the same position: the command, the 32 count, the 65536 sizes, and the computed address. The same goes for `1, 4096, securityRegisterAddress, 4096` on the security path. The interpolated exception strings must keep their text exactly, with only the variable names inside the braces changing. `ErrorCodes.VerifyDataFailed` stays as it is. The mask logic and `mask <<= 1` are untouched.

A test should pin down that behaviour stays the same. With 131072 user pages and a mocked API, there should be 16 erase calls at addresses stepping by 0x200000, the second at 0x200000. A forced `Fail` on a chosen batch should throw `VerifyDataFailed` with that batch's address in hex. On the security side, a read byte with some of bits 3 to 5 set should skip exactly those registers. A forced failure there should report 0x1000, 0x2000 or 0x3000 as appropriate.